A tab page does not always sit right under its own tab control's header. It is placed by page type instead, so on controls with a different header height it overlaps the header or leaves a gap. A page removed before its queued paint arrives also crashes when that paint runs.

Right now `HeightTabControl` decides the page's top offset from `TabPageType` alone. `MessageHistory` and `PhoneHistory` get `ToolsUtility.TabControlHeight_History`, and everything else gets the main header height. `OnPaint` re-applies position and size from the parent on every paint, so a wrong height is enforced each time. `OnPaint` also reads `Parent.BackColor` without checking, so a page taken out of `TabPages` before its queued paint arrives hits a null `Parent` and throws.

Adding more type checks would not fix this, because the header height belongs to the control, not the page. So when `Parent` is a `TabControl`, I'll return its `HeightSelf`. For a page hosted elsewhere, I'll keep the type-based fallback. In `OnPaint`, a null `Parent` should just return early and paint nothing. Tests should check that a page's `Top` matches its owning control's header on controls with differing header heights. Existing expected bounds that assumed the old fixed offset need updating. Another test should add a page, remove it, pump messages, and confirm that nothing throws and `Parent` stays null.